The JS analyzer sometimes evaluates string built-ins differently from JavaScript, so it picks the wrong branch or drops a file reference. JSON.stringify escapes non-ASCII and HTML-sensitive characters like '한' and '<', which real JavaScript leaves alone. join on a very large array claims a single exact result even though only part of it is enumerated. split() with no argument does not return the whole string as one element. All three should match JavaScript semantics, so that the Required and Optional readTsv dependencies are reported correctly.

In EvaluateCall, JSON.stringify on known strings calls JsonSerializer.Serialize(item) with default options. The default encoder escapes anything outside basic ASCII and HTML-sensitive characters such as '<' and '>' as \uXXXX. JavaScript emits those characters literally, so a comparison like JSON.stringify('한<b>') === '"한<b>"' is judged false and the true branch is lost. I will add a static JsonSerializerOptions that uses JavaScriptEncoder.UnsafeRelaxedJsonEscaping. It is created once and reused, which avoids allocating options per call. Quotes, backslashes and control characters are still escaped, which matches what JSON.stringify does for the common cases.

For join, the result adds an unknown value when the target is unknown or any element is unknown. Elsewhere the code caps enumeration at 256 items (stringValue.Strings.Take(256)), so an array longer than 256 probably yields only a truncated join. Reporting that truncated string as exact is wrong. If Array.Count exceeds 256, I will also add an unknown value, so comparisons against it keep both branches. I am not widening the enumeration, because the cap exists to keep the analysis bounded.

For split, a missing separator currently ends up in the empty-separator path and splits the string into characters. JavaScript's "str".split() returns [str]. When args.Count is 0, I will produce a single-element array holding the text.

Other files change alongside this one: strict equality when a value may be an array or a scalar, Array.isArray on mixed values, float arithmetic in + and -, and /= giving Infinity. A test should pin all of these down together. It should check that the JSON.stringify comparison with '한<b>' reaches i.txt, that a 300-element join keeps both g and h, and that 'global/k.txt'.split()[0] yields k.txt.